The meta-screen test class carries its own in-process VS server, an environment-variable override, a custom Dispose and a polling helper, all so that two Funderdome tests can run: the daily reward earned by an arena win, and new opponents bought for nuts. These are online-play tests, and the online test class already starts a server for every test. Small helpers such as sending a message to an object, clicking a path and reading a saved deck are also copied across several test classes. The meta tests should cover only meta screens, the Funderdome tests should sit with the other online tests, and each shared helper should be written once.

Right now MetaTests is both a GameTest and an IDisposable. It keeps a `VSServer.Server` field and a `StartServer` method that starts the server on port 0 and points `RAINBOWBOTS_VS_HOST` at 127.0.0.1 and the chosen port. It hides the base Dispose with `public new void Dispose()`, which clears that variable and disposes the server. It also has an `Until` loop that sleeps 10 ms and steps a frame, up to 300 times, then asserts the condition. All of that exists only for `DailyRewardIsEarnedByAnArenaWin` and `NewArenaOpponentsCostNuts`. Every other test in the class runs without a server.

OnlineTests already does this work. It starts a `VSServer.Server` in a readonly field for each test and is itself IDisposable, and its existing tests already call an `Until` helper while waiting on `arena.searchButton`. Its constructor probably sets the host variable the same way, but I still need to check that. So the right move is to put the two Funderdome tests in OnlineTests, drop their `StartServer()` calls, and take the whole server scaffolding out of MetaTests: the field, `StartServer`, `Dispose`, `Until`, the IDisposable interface, and the `System` and `System.Threading` usings. I considered moving the server setup into GameTest instead, but that would start a server for every test that doesn't need one, and OnlineTests already has the right lifetime for it. The header comment on each class has to change to match: MetaTests no longer mentions the daily reward or Funderdome opponents, and OnlineTests now names them.

The helpers are the other half of the work. MetaTests, CardsTests and ShellTests each define their own `Send`. MetaTests and WorkshopTests each have a `Click`. CardsTests and WorkshopTests both have the same `SavedDeck`. WorkshopTests still calls `Commands.Send(..., null)` directly in several places. I'll put one protected static `Send(path, method, arg = null)`, one `Click` and one `SavedDeck` in GameTest. I'll then delete the copies and switch WorkshopTests over to `Send`. Because of the optional argument, the one-argument-short call sites in MetaTests and CardsTests still compile, and ShellTests keeps its three-argument form. The moved tests can then call `Send` and `Click` in OnlineTests without adding anything to that class.

Moving the tests raises a few details. OnlineTests has no `Nuts` property yet, so it needs one. It has no `Dialogue` shortcut either, so the "NEED MORE NUTS" check should read `DialogueDisplayPanel.Instance.msgTitle.text` directly. MetaTests keeps its own `Nuts` and `Dialogue` for its remaining tests. One more thing needs a look: the moved tests now set `TUTORIAL_FINISHED_KEY` to 1 before `StartGame()`. The arena flow should not start from inside the tutorial, and OnlineTests' setup may not arrange that the way MetaTests' setup did, so I'll set it explicitly in both tests.

The test bodies themselves stay the same, and the assertions are the real contract. After a win, nuts rise by the opponent's shown reward plus `DailyRewardPanel.baseReward`. The reward label reads "20". The first box's on-sprite is active. The current-reward key is 1. After both panels are dismissed, the end screen says "VICTORY!" and the daily panel is hidden. For refreshing opponents, one refresh leaves `100 - funderdomeOpponentRefreshCost` nuts. With one nut left, a refresh shows "NEED MORE NUTS" and the count stays at 1.

To check the change, both moved tests must pass in OnlineTests against its per-test server, and the remaining MetaTests must still pass with no server and no host variable set. Those remaining tests may depend on reset state, such as `KeychainPrefs._cache` being cleared in the constructor. That part is unchanged, so they should be unaffected. CardsTests, ShellTests and WorkshopTests must compile and pass with the shared helpers, which exercises the default `arg` path and the `Click` wrapper.